The admin back-office pages read form and query values by calling ToString() on Request[...] even when the value is already a string. This clutters every null-check-with-default expression across the tag, user, user-power and product edit pages. A cleanup is wanted that drops these redundant conversions everywhere they occur. The pages should read more simply and behave exactly as before: same values, same "0" or empty defaults, same handling of missing parameters.

Request["key"] on an ASP.NET page returns a string, or null when the key is absent. So Request["tag_id"].ToString() on a non-null value just hands back the same string. Every use in the tag edit page is already guarded by a null check with a fallback: "0" for tag_id, and "" for tagName and tagUrl. That means the ToString() calls do nothing. I will drop them in the Page_Load update branch, GetTagList, AddAndEditTag and ModifyTag. I considered folding the ternaries into ?? Request["tag_id"] ?? "0", but that is a bigger stylistic shift than this cleanup needs, so I keep the existing ternary shape. I also leave Convert.ToInt16 on language and sort_order alone, since those convert to a number.

The same pattern appears in the tag delete page, user list, user power, user edit and product edit pages, so I change them all together for consistency. Two places need a closer look because they have no null guard. The first is Loading(Request["action"]) in product edit. Today a missing action would throw on ToString(); after the change null would pass into Loading, so it probably needs a check. The second is power[i].ToString() in the user power page; power[i] is probably already a string from Split, but I will confirm that. A test should check that a present tag_id, tagName or tagUrl arrives unchanged, and that a missing one still gives "0" or "".